The upgrade check compares the installed app version with the server's install-package version as plain strings, so "1.10.0" sorts below "1.9.0" and users on newer builds get wrongly prompted, or not prompted, to upgrade. Versions should be compared segment by segment, numerically.

Right now the upgrade check calls UnityEngine.Application.version.CompareTo(versionStr). That is a culture-aware string comparison, so a multi-digit segment like "10" is ordered by character rather than by value. The result then decides IgnoreUpgradeSoftware, checked for equality in developer mode and for greater-or-equal otherwise. A wrong ordering means a wrong upgrade decision. I'll add a static CompareVersion to VersionUtility and call it at that site, which is the only caller I'm changing.

The comparison splits each version on '.' and pads the shorter one with "0", so "1.2" equals "1.2.0". Where both segments parse as int, it compares them as numbers. Otherwise it falls back to string.CompareOrdinal, so a suffix like "3b" still gives a deterministic order. It returns the first non-zero result, keeping the sign convention the caller already relies on. Tests should cover "1.10" vs "1.9", unequal lengths, equal versions, and a non-numeric segment.